SafeList<T> in Engine.MultiThreading.Common is an empty shell today. Its list accessor returns null, SafeAdd and SafeClear do nothing, and SafeCount always reports zero. Lock, UnLock, Dispose and Close are also empty. Any code that keeps tasks in a SafeList, such as a processor's execution list, therefore loses everything it adds. SafeList should behave as a thread-safe list that keeps items, reports an accurate count, clears on request, supports explicit locking, and releases its contents when disposed.

Right now every member of SafeList<T> is a stub. The list accessor returns null, SafeCount returns 0, and SafeAdd, SafeClear, Lock, UnLock, Dispose(bool), Dispose, Close and the constructor all have empty bodies. Nothing is ever stored, so anything built on top of it sees an empty or null collection. The sibling collections are being filled in the same way. SafeDictionary gets a backing Dictionary plus a syncRoot, with Monitor-based Lock and UnLock. SafeQueue locks on syncRoot for its queue operations. I want SafeList to match them.

The constructor will create the backing List<T> and a private syncRoot object. SafeAdd, SafeCount and SafeClear each take lock(syncRoot) for the duration of their operation. Lock and UnLock call Monitor.Enter and Monitor.Exit on that same syncRoot, so a caller can bracket several operations, or enumerate the raw list from the accessor, without interleaving with the Safe* methods. Monitor is reentrant, so calling SafeAdd while already holding Lock works. That is why I use a plain object lock and not a ReaderWriterLockSlim or a concurrent collection: it keeps the explicit Lock/UnLock contract simple and consistent with SafeDictionary.

Disposal follows the usual pattern. Dispose calls Dispose(true) and GC.SuppressFinalize. Dispose(true) clears the list through SafeClear. Close simply calls Dispose. One thing callers must get right is that UnLock must be called on the same thread that called Lock, or Monitor.Exit throws.

Tests should pin down these behaviours:
- Concurrent SafeAdd calls from several threads produce the exact expected SafeCount.
- SafeClear resets the count to zero.
- Dispose and Close leave the list empty.
- Another thread's SafeAdd blocks while Lock is held and proceeds after UnLock.